Parameter names in the property descriptor classes and in the PropertyData constructor are cryptic abbreviations (DecrT, a, Nm, eTp, iI) that say nothing about what they hold. Rename them so IntelliSense, named arguments and readers get meaningful names, with no change in behaviour.

SimplePropertyDescriptor takes its type argument as DecrT, which is unclear and reads like a typo. Its overrides CanResetValue, ResetValue and ShouldSerializeValue take a bare `a`, where the base PropertyDescriptor calls that parameter `component`. I'll rename DecrT to PropType and `a` to `component`, matching the base class so overrides and documentation agree. The bodies stay the same: CanResetValue still returns false, ResetValue still throws InvalidOperationException as its comment describes, and ShouldSerializeValue still returns true.

PropertyListDescriptor passes DecrT through to the base constructor, so it changes too. PropertyData's constructor gets parameters named after the fields they set, with `this.` to separate field from parameter. A missed `this.` would assign a parameter to itself with only a compiler warning (CS1717), so every assignment needs checking. Positional callers are unaffected, but any caller using the old names as named arguments would break and probably needs a search. A test could build a PropertyData and check that every field holds its argument.